The joystick knob clamping in dpad1 copies the position into a vector named tt through chained assignments, and declares throwaway floats oo and rr that nothing uses. The code is hard to read. It should state its intent plainly and behave exactly as it does now.

The knob is limited to 2.5 units either side of joycenter on x and joyy on y. Right now each axis copies localPosition into tt and writes the clamped value through a chained assignment like oo= tt.x=xx or tt.y=rr=yy. Then it assigns tt back. The oo and rr floats are written but never read, and they hide the only real effect, which is setting one component. I'll rename tt to pos, drop oo and rr, and set pos.x and pos.y directly. The clamp expressions and their bounds stay untouched, as do the write-back order and the re-read of localPosition before each axis. The same copy, modify and assign pattern is being tidied in the other scripts, so the style should match theirs.

Because this is pure cleanup, behaviour must not change. A test should move the knob beyond both bounds on each axis and check that it ends at the clamped position. It should also check that a position already inside the bounds is left as it is.